Each of the test classes carries its own copy of the same scaffolding: a config accessor, a way to reach the car port as a returning player, a step-until-done loop, and player and race lookups. The copies have drifted. One sets the tutorial index and saved values, another pokes coins in after arriving, and one poll loop asserts while another does not. The shop tests also wrap every paid purchase in try/finally so the paid-billing switch does not leak into later tests. I want one shared set of helpers and a clean per-test reset, so each test reads as the steps it checks.

In the shop test class, `EnterCarPort(coins)` boots the game, marks `firstEnterGame`, restarts, clicks through start and sign-in, and then overwrites `Config.belongs` with the coin count it was given. `Until` steps `wait 0.1` up to 100 times and asserts nothing, so two calls are followed by an `Assert` that repeats the same condition, `game.payLimit` and `payMonth == 2`. Three tests set `AndroidJavaObject.BillingPaid = true` inside try/finally, because a failed assert would otherwise leave billing "paid" for whatever test runs next. The race and result tests each have their own version of the same ideas. `RaceModeTests.EnterCarPort` also sets `newHandTaskIndex` to 2 and takes `key=value` prefs. `ResultJobsTests.WaitUntil` polls every half second and asserts at the end. Both also define their own player and AI lookups.

The cause is only that nothing shared existed, so each file grew its own. I plan to gather the helpers as static members on `Play` and pull them in with `using static Play`. That way `Config`, `Me`, `Match`, `AIs` and `Pass` read unqualified, while the game-driving calls stay visibly `Play.CarPort`, `Play.Race` and `Play.Until`. Keeping a private helper per class would be simpler, but that is exactly the drift I want gone. The tutorial-index and saved-value behaviour belongs in the one car port entry, and the shop tests pass "money=20000" through it instead of assigning `belongs` after arrival.

The billing flag is the part that needs care. I would rather have `Play.Boot` reset `BillingPaid` to unpaid at the start of every test than rely on every writer to restore it. That matters because the car port entry now boots, so each test begins unpaid whatever the previous one did. With that in place the try/finally blocks are just noise, and I drop them, leaving a short comment saying why the flag is not restored. Any test that sets the flag without booting first would still leak, so I need to check that none does.

For polling, I want the shared `Until` to assert when the condition is never met, as `WaitUntil` did. A wait that silently times out turns into a confusing failure further down. Once `Until` asserts, the repeated `Assert.True(game.payLimit)` and `Assert.Equal(2, game.payMonth)` lines become redundant, and I remove them. It also needs an optional time limit, because the tutorial test waits up to 15 seconds for scene changes.

One edge to check is the change in coin setup. `EnterCarPort(0)` used to force zero coins. `Play.CarPort()` with no money argument probably leaves the returning player's login bonus in place instead. The tests read `coins = Config.belongs` before acting and compare against that, so most stay correct. The treasure test that expects "too few coins draw nothing" still needs a look to be sure the starting balance is below the slot's price. The seeded `Race` in `RaceModeTests` keeps its seed and now delegates to `Play.Race`.

Beyond this file, the race, result and menu tests have to switch to the shared helpers. The menu test's manual `istouchGame = false` reset should probably move into boot as well. For verification, the existing shop, race and result facts should pass unchanged in what they assert. A failing paid-purchase test should no longer affect the test after it, and a wait whose condition never comes true should fail at the wait itself.